The help text for the console commands (wait, tap, touch, tilt, show) is duplicated as two separate string literals in `Command`. One is printed for an unknown command and one for a missing word. When a command is added or changed, the two copies can drift apart. There should be one source for that hint, with the printed messages staying as they are.

`Command` splits the line into words and switches on the first word. Its default branch prints "unknown command " plus the word plus "; try wait S, tap OBJECT METHOD, touch A B, tilt X, show". The `IndexOutOfRangeException` handler prints "missing word" followed by that same suffix, written out again. So the list of valid commands lives in two places. Anyone adding a case to the switch has to remember to update both strings.

I'll pull the suffix into a single `const string` on `World`, next to `Command`, and concatenate it in both places. A const is enough here: the text is fixed and needs no formatting, so a helper method would add nothing. The leading "; " stays inside the constant so both outputs come out character-for-character identical to what they print now. The `ArgumentException`/`MissingMethodException`/`FormatException` handler's message needs a look before deciding whether it should use the hint too. A test should pin the exact output for an unknown verb and for "touch A" with its argument missing.